The full foreignKey constructor first sets its string fields to "" and its cascade flags to false, and then immediately overwrites them with the arguments. This dead setup makes the constructor harder to read. It also makes the "" defaults look as if they apply when they don't. The constructor should keep exactly the same behaviour and just read cleanly.

Today the parameterized foreignKey constructor sets _nombre, _descripcion, _tablaPadre, _campoPadre, _tablaHijo and _campoHijo to "". It sets _updateCascade and _deleteCascade to false and creates _claves as a new ArrayList. It then assigns the arguments to every field except _claves. The first assignments therefore never survive, and a null argument still ends up as null. The doc comment explains this at length, which is a sign the code misleads. This fits the same tidy-up happening elsewhere, such as the duplicate XmlInclude of campo and the switch statements that set a temporary result variable and then break.

I'll drop the redundant assignments and keep the _claves initialisation, because no argument supplies it. I'll also shorten the summary so it just says that a null argument leaves the property null and that the "" defaults hold only for the parameterless constructor. I won't add null-coalescing to the arguments, since that would change behaviour. A test should check that nulls passed in stay null, that the cascade flags match the arguments, and that Claves starts empty and not null.